Several small accessor methods in the Zeiterfassung service layer assign a value to a local variable (often called result or retVal) and then immediately return that variable. This adds noise, trips the static-analysis rule about unnecessary temporaries, and makes these one-line getters harder to scan. The settings accessors that read a single field from the employee settings object are the main cases here, and the same pattern occurs in a few sibling service classes. I want these methods to return the value directly. Behaviour, signatures and return types must stay exactly the same.

Each of the accessors in question follows one shape. It calls GetMitarbeiterEinstellungen(mitarbeiterId) to get a MitarbeiterEinstellungen instance, copies one property into a local typed variable, and returns that local. Examples are UeberstundenkontoMax, UeberstundenAuszahlen, UeberstundenMonatMax, MinusstundenVerrechnen, Jugendlicher, Mutter, Sozialversicherungspflicht, LetzteLangfristigePruefung and Mindestlohnpflicht. The local is declared with the same type as the method's return type, which is double?, bool or DateTimeOffset. So no conversion happens through it, and it carries no meaning beyond a name like "result". Nothing uses it between the assignment and the return.

The fix is to return the property expression directly. I keep the line that fetches me into a named variable, because that name does say something about the code, and changing it is out of scope. I could go further and turn these into expression-bodied members or collapse the fetch as well. But the goal is only to remove the redundant temporary, and a minimal change keeps the review easy and the style in line with the rest of the file. The return types match the property types exactly, so nullability does not change for the double? getters and no implicit conversion moves. If GetMitarbeiterEinstellungen returns null, the member access still fails at the same point as before. The rewrite neither adds nor removes a null check. IsMindestlohnpflicht keeps its odd trailing blank line before the closing brace, which is harmless and can stay.

The same cleanup applies in other files of the service namespace. NeueWochenzeile should return tableDaten.NewRow() directly. GetMonatsWerte should return the facade call directly. GetAlleKunden and ErmittleKunde should return the KundenDB calls directly. Each of these also just wraps a single call, and the local there, whether typed explicitly as DataRow or inferred with var, resolves to the method's own return type, so the behaviour is again unchanged. I still need to search the project for other occurrences that the analyzer flags. I also want to be sure none of these locals was kept as a debugger breakpoint anchor that someone relies on.

Since this is purely a refactor, the tests should pin down that each getter still returns the stored settings value. That covers null and non-null for the double? properties, true and false for the bool flags, and the exact DateTimeOffset for LetzteLangfristigePruefung. Existing tests over these services should pass unchanged, and a clean build with the analyzer warning gone is the main acceptance check.